Enemy infantry chase poorly. Once an infantry unit picks up the player, it keeps walking to wherever the player stood at that moment, so a moving player easily leaves it behind. On slopes, the model's ground tilt also leans the wrong way whenever the soldier faces anywhere but straight ahead. Infantry should keep following the player's current position, except while falling back to reload or after dying, and should lean to match the ground beneath it.

Right now `navMeshAgent.SetDestination` runs only in the branch where `target` is null, when the target is first taken. The existing comment there says that nothing else moves the destination again. The periodic Refresh already recomputes `distanceToPlayer`, so I will renew the path at the end of Refresh with `SetDestination(target.position)`, guarded by `target != null`. I am putting it in Refresh rather than Update so path requests stay at the refresh rate. I will also skip it while `reloading`, because the reload probably sends the agent on a fallback that this must not override. And I will skip it when `!health.alive`, so a dead soldier does not keep pathing. The walker gets the same renewal in its Refresh, guarded only by `target != null` and `!reloading`. The first-target comment needs updating to say that Refresh now renews the destination.

The tilt bug comes from the multiplication order. `groundRotation` is `FromToRotation(Vector3.up, hit.normal)`, which is a world-space rotation. Right-multiplying it onto `model.transform.rotation` applies it in the model's local frame, so a soldier that has turned gets tilted about the wrong axis. Left-multiplying applies the tilt in world space on top of the existing heading. Tests should pin down three things: the agent's destination follows a moving player after a refresh, the destination does not change while reloading or dead, and on a slope a yawed model ends up with its up vector along the hit normal.